The MQTT receive-topic page code refers to the kind of device behind each MqttReport through several separate, differently named enumerations. One file uses one set of names, other files use others, and the names don't agree on what each stored value means. This makes the page's helper functions hard to read and easy to get wrong. I want every place that reads or writes a report's plugin-device kind to use one shared set of names. Each name should map to the stored values 0 (non-plugin device), 1 (plugin feature) and 2 (parent), so the page behaves the same everywhere.

The page helpers AcceptEntry, RefEntry and TopicEntry each branch on oMQTT.PluginDevice. They compare it against PluginDeviceType.SettingPage, PluginDeviceType.NonPlugin and PluginDeviceType.UnassociatedTopic. AcceptEntry returns a blank cell for SettingPage rows. TopicEntry returns the raw Source for those rows. RefEntry returns the Ref for them, or an empty string when Ref is -1. For NonPlugin rows, or rows with a Ref, RefEntry builds a popup hyperbutton. For UnassociatedTopic rows without a Ref, it offers a text box for typing an existing HS feature.

The trouble is vocabulary, not logic. Other parts of the same partial class already say PluginDevice.Primary_Device and PluginDevice.Not_Associated. The Blinds module says ReportTypes.Parent and ReportTypes.Device. All of these describe the single integer field on MqttReport. The common module is gaining one definition with its meanings documented: Unconnected = 0 for a non-plugin device, Field = 1 for a plugin feature, Parent_Link = 2 for a parent. I'm moving this file onto it. SettingPage maps to Parent_Link, since those rows are the parent entries that only show their source. NonPlugin maps to Unconnected. UnassociatedTopic maps to Field, because that branch is where a plugin topic without a Ref is offered for association.

I prefer one shared enum over aliases that keep each file's old names. Aliases would leave three sets of synonyms for future readers to reconcile. A single qualified name makes every comparison self-describing. It also matches how the sibling files and Blinds are being rewritten, so the whole class agrees on one set of names.

The main risk is the stored integers. MqttReport.PluginDevice values are probably persisted, so I need to confirm that the old PluginDeviceType members carried the same numbers as their new counterparts. If they did not, existing records would be read as the wrong kind. This renaming does not touch two oddities in RefEntry. Inside the non-parent branch there is a Parent_Link check that returns sRef, and it cannot be reached because the outer branch already handles Parent_Link. The condition also compares the string sRef against -1. Both behave as before, and I'm keeping this change to names only.

A test should pin down the mapping. For a report with each of the values 0, 1 and 2, check what each helper returns. AcceptEntry should give "&nbsp;" only for the parent. RefEntry should give the Ref or "" for the parent, a popup button for Unconnected or any report with a Ref, and the association text box for Field with Ref -1. TopicEntry should return Source for the parent. A round trip through the database with existing records would confirm that the numbers did not shift.